The desktop multiviewer mapping between the system-manager data objects and the UI models no longer lines up with the types on each side. Colors arrive from the data layer as raw packed unsigned integers, while the models now hold a proper color type. Border thickness on the model side no longer matches the integer the data layer expects. Reading a multiviewer, its views and labels has to produce usable colors. Saving them back has to write the same packed values and an integer thickness, so that configurations and presets keep their appearance in both directions.

The mapping service converts multiviewer configuration data into models and back. On the way in it copies `BackgroundColor` from the multiviewer data, `BorderColor` from each output, input and generic view, and `BackgroundColor` and `ForegroundColor` from each label, straight onto the model. On the way out, `MapToMultiviewerConfigData`, the view mappers for `MultiviewerViewOutputData` and `MultiviewerViewInputData`, the generic view mapper and the label mapper copy the same properties back, along with `BorderThickness`, again with plain assignments. That only worked while both sides used the same primitive types.

The model color properties are now a `Color` type, and the data objects still carry colors as `uint`. The model's `BorderThickness` is probably a floating-point value now, as a UI thickness usually is, while the data objects keep an `int`. So every direct assignment in those spots is a type mismatch. On the inbound side I wrap each raw value with `new Color(...)`, which probably unpacks the packed integer. On the outbound side I cast each color back with `(uint)`, which should rely on an explicit conversion the `Color` type defines; that still needs a look to confirm it exists and packs the channels in the same order the constructor reads them. Thickness goes back with an `(int)` cast. Inbound thickness is still assigned directly, since an int widens on its own.

I could add helper extension methods such as a `ToColor()` or `ToUInt()` and call them everywhere. The code already leans on small mapping extensions like `MapToOrientation` and `MapToMultiviewerLabelStacking`, so that would fit. But the conversion already lives on the `Color` type itself, and a constructor plus a cast keeps each mapping line readable without a second place to keep in sync. If the packing ever changes, it changes in one type.

The edge cases are about round-tripping. Alpha has to survive: if the packed value is ARGB and the `Color` constructor assumes RGBA or drops alpha, a fully transparent or a zero background would come back different after saving a preset. A value of zero should map to a color and back to zero. The `(int)` cast truncates toward zero, so a thickness of 2.7 set in the UI saves as 2. That is acceptable only if the UI constrains thickness to whole numbers, so I should check the editor. Negative thickness should not occur, but the cast would pass it through unchanged.

Several call sites elsewhere have to change with this, because their parameter names have moved. `ArrangeSnappedToHorizontalSpacing` now takes `options` and `verticalSpacing` and no longer takes `startX`, so its comment has to say the arrangement starts at the clip area's x. `GetArrangeInGridOptions` takes `rows` and `columns` in `StackVertical` and `StackHorizontal`. `MapToMultiviewerConfigData` is called with `viewDataModels: null` in `AddPreset`. Apart from the arrangement now starting at the clip area's x instead of 0, none of these change what the code does; they keep the build consistent.

A test should map a multiviewer config with known packed colors, including one with a non-opaque alpha and one of zero, through to models and back, and assert that every `BackgroundColor`, `BorderColor` and `ForegroundColor` comes out identical. It should also pin down that an integral thickness round-trips exactly and that a fractional model thickness saves as its truncated integer. Label fields like position, font size, bold and italic should be checked as well, so they are not disturbed.